Input and output identifiers that don't correspond to any known extender are still parsed into numeric IDs, so unknown or stale idents get treated as real inputs and outputs. They should be rejected with an error log and a zero ID instead of being mapped.

Right now `_inputIdFromIdent` strips "INPUT#" and runs `Int32.Parse` on whatever remains. `_outputIdFromIdent` first checks for "GROUP#" and then parses the same way. Neither method asks whether the ident belongs to an extender we actually know about. So an ident that is well-formed but unregistered still produces a plausible ID, and routing or level commands can go to something that doesn't exist. The try blocks only catch malformed text. They do nothing about a valid-looking number that matches no extender.

I'll add a guard at the top of both methods. It calls `GetExtenderByApiIdentifier(ident)`, and if that returns null it logs "Unknown id: …" through `DBG.e` and returns 0. I'm using 0 because it is probably the same value the existing catch paths use as "no ID", which should keep callers consistent, but I still need to check that. I also need to check that `GetExtenderByApiIdentifier` resolves group idents, or output groups will start being rejected. A test should cover three cases: a known ident maps as before, an unknown but well-formed ident returns 0, and a malformed ident still returns 0.